Choosing the GIS ЖКХ web-client source on the import screen does not fill the database from the organization's cabinet. The import should sign in with the credentials from the import settings and then load each section the user ticked: houses with their chosen parameter groups, the organization's own reference books, personal accounts, metering devices, and payment documents for the selected month. A checked FIAS filter should narrow the houses and accounts. A section the user lacks portal rights for should be logged and skipped, and a section that fails should not lose what the other sections already saved.

Today the form for this source only sets up an empty form structure in its constructor. It does not override FillDataBase, so a gis_http run probably does only what the base class does and writes none of the portal's data. The pieces needed to do the work are already there: the Setting_gis_http options (OJF flags, CustomNsi, Accounts, MeteringDevices, Payments, PeriodForPayments, FilterFiasList, AccountManagementType), GisGkhHttpClient with its service, CreateAuthorizeService, CheckPermissions with GetPrivileges per DownloadSection, DataTransferFromHttp, and the row helpers on set. What is missing is the override that wires them together.

I am putting that override here, not behind a new layer. It casts importSetting to Setting_gis_http and throws a clear InvalidCastException if the cast fails. It calls base.FillDataBase first, then builds the client from CreateAuthorizeService(setting) with the db paths and cache flags, and logs which organization it entered. Privileges may be null, so I treat that as an empty array. Each section except payments then runs only if its flag is set and CheckPermissions passes. CheckPermissions already logs the missing functions, so a section without rights is skipped with a message, not failed. Each section except the organization's reference books ends with SaveAndClear. Saving per section means a later failure keeps what the earlier sections wrote. One transaction over everything would lose a whole evening's load on one bad account.

For houses, I key HOME on HOME_FIAS through GetRowOrNew and MKD on HOME_ID, so a rerun updates rows instead of duplicating them. TotalSquare comes as a string, so I parse it with the invariant culture and leave MKD_SHOME untouched when parsing fails. The parameter groups (common attributes, structural components, house nets) go to SaveEstateObjectParameters under the request type's name, because that name is what the export reads back from MKDSPECIFIED_TYPE.

Accounts go through GetAccountListLazy and then DataTransferFromHttp.AccountDataTransfer. The management type depends on whether the current user IsUo. The combined running-and-completed choice has to be passed as the literal status string. Devices go through TranferDeviceHidden, and payments through AddPaymentDocServices for each document of the month. GetPrivileges names no functions for payments, so that section has no permission gate. PaymentDocuments can be null and is treated as empty. The FIAS filter takes only checked, non-empty rows, trimmed. An empty result becomes null, meaning every house of the organization, so an unticked filter does not silently import nothing. CheckCancel runs per house, account, device and document so the user can stop a long run.

Two things outside this file have to move with it. The login parameters must map the UserLoginAndPassword auth type to the phone id, since the settings' UserName is a phone number. GetFullUri must honour a request_hosts.ini host map so the client can be pointed at a local portal stub.

The test should drive the real import screen against that stub. It should assert that the log reaches "Загрузка завершена.", that two HOME rows join to MKD, and that a house's address is stored under its FIAS. It should also check that parameter 20169 lands in MKDSPECIFIED with type COMMON_ATTRIBUTE_DESCRIPTION, that the custom reference book is written, and that an account number resolves to the right FIAS.